A light that starts with shadows has them switched off at startup and only ever gets hard shadows back, once its quality is lowered. When the frame rate is good, it should show the shadow type it was set up with, such as soft shadows, instead of none.

At startup, a light whose shadows are not None has its shadows forced to None and pintShadowQualify set to 2. The per-frame logic only touches shadows when it lowers quality to 1 and sets them to Hard. Nothing in the other branch of that check ever turns shadows back on, so a light at quality 2 stays unshadowed. The type the light was set up with is also overwritten to None at startup, so it is lost before anything could restore it. I need to keep it in a field before that assignment.

Then, in the else of that frame-rate check, I restore the stored value while pintShadowQualify is still above 1. Since quality only goes down, a light that has dropped to Hard never goes back to soft. I restore the stored value rather than always using Soft, because some lights may be set up with Hard. Lights that start with no shadows keep the pbooNoShadow path and are not affected. The test should check that the sunlight is Soft shortly after starting and Hard after the longer wait, and the existing check that toggling gives None should still pass.